The report data from GetReportData comes back sorted by PropsOrder alone, so items from different groups interleave. For example, "DigitalOut 1.1", "AnalogOut 2.4" and "Card name" come before "Analyse 1.2". Rows should be grouped by GroupOrder and sorted by PropsOrder within each group, so the report reads in group sections.

Right now GetReportData calls OrderBy on GroupOrder and then a second OrderBy on PropsOrder. The second OrderBy does not refine the first. It replaces it as the primary key, so the output is sorted by PropsOrder. Because LINQ OrderBy is stable, GroupOrder only decides the order among items that share a PropsOrder. That explains the sample in the existing comment: items with 40/10, 65/10 and 100/10 all land ahead of one with 30/30. The comment even says ThenBy is the intended call.

The fix is to keep OrderBy on GroupOrder and turn the second call into ThenBy on PropsOrder. The other option would be to reverse the two keys and keep stacking OrderBy calls, which relies on the stable-sort trick and reads badly. I'll also rewrite the comment so it describes the corrected order instead of explaining the bug. Items that tie on both keys still keep their list order, since the sort stays stable. A test should check that the 30/30 item comes before the x/10 items, and that tied items keep their relative order.